When the app resets its web content for a server or host and starts again at UI version 0, it creates the new version-0 folder, but its record of the current content directory is not updated. That record can still point at an earlier location or be unset. After a reset, the tracked content location should match the folder that was just created, so later content work uses the right place.

Two paths reset the UI version to 0. The first builds a directory under serverDir. The second builds one under DefaultWebContentDirectory, using the host name made safe for a folder name. Both create the folder with an inline Path.Combine of the base directory and currentUiVersion, then throw that path away. The currentContentDirectory field is left as it was. Anything that reads it afterwards, probably UI updates or serving files, works against a stale or empty value instead of the new version-0 folder.

My fix is to compute the path once in each branch, assign it to currentContentDirectory, and create the folder from that same value. This way the field and the folder on disk cannot drift apart. I still need to check the branch that loads an existing version, to confirm it sets the field too. I also need to look at what reads currentContentDirectory, to be sure nothing runs before these assignments. A test should reset to a fresh host or server and check that currentContentDirectory is the new "0" folder and that this folder exists.